When the lion has no prey left in the parking area, pressing the attack button should make it jump, as it does when prey is too far away. Today that press fails instead of jumping. The press should always do something sensible, even after every prey is gone.

Right now the attack handler computes dist2 by calling GetClosestEnemy on the GamePlay parkingArea and reading .position on the result straight away. Once all prey are destroyed, GetClosestEnemy probably returns null, so the press throws before the dist2 > 6 check ever runs. The existing comment already says that beyond 6 units the press becomes a jump, and "no prey" fits that case naturally. So I'll start dist2 at Mathf.Infinity and only overwrite it with a real distance when the closest transform is non-null. That sends the empty case down the existing jump branch without a separate special-case path. Simply returning early would also avoid the exception, but it would make the button do nothing, which isn't what I want.

The reset behaviour stays the same: jumpAxis stays 1 until JumpInputDone or Attack_2_done clears it. I'll update the comment to mention the no-prey case. The test should destroy the remaining prey, press Attack_2, run the engine briefly, and assert that the lion's y position is above zero.